The login screen does nothing right now. Opening it loads no game data, and the guest login button has no effect. When the screen opens, it should load the tables and the game's data systems. Guest login should sign the player in and take them to the stage battle scene. If sign-in fails, the player should see the error.

At present `LoginUI.Init` is empty. `OnClickGuestLogin` has no body. The login scene therefore never prepares the table data or the managers that later scenes rely on, and the guest button is dead. I want `Start` to call `Init`. `Init` will ask `TableData` to load and log its progress through `Debug.Log`. Only in the completion callback will it initialize `GameDataManager`, `DBManager`, `AchieveDataManager`, `TutorialDataManager`, `ShopDataManager` and `PvpDataManager`. Those managers probably read tables, so starting them before the tables finish could hand them empty data.

Guest login goes through `DBManager.Login`. If the result is `ClientEnum.ErrorMessage.None`, I load `Scene.StageBattle` through `SceneLoadManager`. Any other result goes to `PopupManager.ShowToastMsg`. One edge case: the button can be pressed before the table callback has initialized `DBManager`, so that ordering still needs a look. A test should check that the managers initialize only after tables load, and that each login result reaches the right branch.